Report generation has three problems. If there are no parameters on the grid, or the user declines to overwrite an existing report file, the Generate Report button stays disabled and the user cannot try again. When several report rows share a class and member but differ in zone or instance, they all resolve to the same tree node, so values come from the wrong place. For members with several unit or instance child nodes, the first child is always used, whatever the row's instance. Each row should resolve to its own node, and the button should stay usable after an aborted attempt.

The report handler probably disables btnGenReport before it starts. Two exits never turn it back on: the branch that writes "Drag Parameters onto Grid, or Load from File..." into lblExportResults, and the early return when the overwrite MessageBox result is not Yes. Both are user-recoverable situations, so I set btnGenReport.Enabled = true on each path. The normal completion path probably already re-enables it, but I still need to check that.

In TreeNodeFindNode, the one-entry cache compares only the trimmed CLASS_COL and MEMBER_COL strings against ReportInfo.LastRow. Its own comment says a row whose zone differs still gets the previous node back. That is wrong once zone or instance changes. I could drop the cache entirely. Extending the key keeps the speed-up for runs of identical rows, so I add ZONE_COL and INSTANCE_COL. I compare those with object Equals instead of ToString so that null cell values do not throw. Further down, after the base member node is found, the code takes memberNode.Nodes[0] whenever there are any children. I replace this with a search of the children whose ModbusGridInfo Tag has an Instance equal to the row's instance, parsed as a byte.

Edge cases: byte.Parse on the INSTANCE_COL value throws if that cell is null or not numeric. It also throws if a child node's Tag is not a ModbusGridInfo. I should confirm that instance is always filled in for rows that reach this point. When no child matches, the code should fall through to the existing not-found path, which also calls treeViewOnLineEdit.EndUpdate. I need to verify that fall-through. Tests should cover two rows with the same class and member but different zones or instances resolving to different nodes, a row picking the correct non-first unit child, and the button being enabled after both aborted exits.